The delimited-text reader in net.taltaza.data is hard to follow because its local variables have opaque names. `l` holds the trimmed header line that decides the separator and also marks whether the header has been seen. `ns2` holds the cells of the current line. Please rename them so the parsing loop reads clearly, with no change in behaviour.

The loop reads one line at a time with `sr.ReadLine()` and resets `w.cc`. While `l` is still null, it treats the line as the header. It stores the trimmed line in `l`, splits it on comma, tab and space, and picks the separator that gives strictly the most cells, falling back to a space on a tie. Every line is then split on that `separator` into `ns2`, and each value goes to `w.AddColumn`. Once `l` is non-null and `w.rr` hits 999, sampling stops. So `l` does two jobs: it holds the header text, and it flags that the header is done. `ns2` is just the cells of the line.

I'm renaming `l` to `header` and `ns2` to `cells`. A separate boolean flag would have been tidier, but it would change structure, and I want a pure rename. Every use of `l` has to change, including the null check, the trim, the three splits and the `rr == 999` guard. A missed use would either fail to compile or, if some outer `l` existed, silently bind to the wrong variable. I still need to check that no `header` or `cells` identifier already exists in scope. Because behaviour is unchanged, existing tests should pass as they are. Still, a test that parses comma-, tab- and space-separated files and a header-only line would confirm the separator choice and cell counts stay the same.